The cost and flux unit classes declare their unit-converting property as the default property, but its only parameter is optional, and VB.NET does not allow a default property without a required parameter. Callers should be able to write x(unit) on every unit class and still use Value without an argument.

Today clsCostUnits marks Value as Default. Its only parameter, CostUnit, is optional and defaults to DollerPerLb. clsFlux has the same shape with FluxUnit defaulting to gfd. The compiler rejects a default property that has no required parameter. Making the parameter required would break every call to Value with no argument, so I drop Default from Value and keep it as it is. I add a separate default indexer that takes a required unit and forwards both get and set to Value. The power, energy, pressure and dosing classes get the same indexer, so x(unit) reads the same way everywhere.

VB names are case-insensitive. Inside the setter, the parameter value hides the property, so the forward has to go through Me.Value(unit). The getter has no such parameter, so a plain Value call works there. Any caller that writes x() with no argument through the default property probably needs to switch to Value and still needs a look. A test should check that x(unit) and Value(unit) agree both ways for each unit, and that Value with no argument still uses DollerPerLb or gfd.